Two bugs in the robot boss fight need fixing. Once the boss is dead, the low-health music still cuts in, and the fireball it launches when it starts walking again flies the wrong way. The death music should stay uninterrupted, and the fireball should travel the intended way.

The health check sets mHealthPerc from Health over MaxHealth. Whenever that is below 0.2 and AudioManager.CurrentSong isn't 10, it calls SetSong(10). Nothing in that check looks at State, so a dead boss (health at zero, well under 20%) keeps triggering song 10. Whatever music the death sequence wants gets overridden, probably every update. The fix is to add State != "dead" to the same condition. I'm not restructuring the update, because that one check is the only place the song switch happens. I should confirm "dead" is the exact state string used elsewhere.

Later, when the robot starts walking again, it releases the held mFireBall with SetGo(FaceRight). The shot goes the wrong way. SetGo probably reads its argument as the opposite of what is passed, so I'll pass !FaceRight instead of changing SetGo, which other callers may rely on. A test should cover two things. Once State is "dead", CurrentSong must not become 10. A fireball released while the boss faces right must move the way the game intends.